When a purchase document is imported, the product's last cost price (ultprecoCusto) is being filled with the weighted average cost instead of the document's last cost, so the product record shows the wrong "last cost". Separately, when the last-purchase check decides a product should not be updated, the update still runs and can fail or write nothing useful. The last cost should be stored correctly, and skipped products should simply not be updated.

In the block that updates a product's last-purchase data, both branches bind @ultprecoCusto to LocCuPMedC, the average cost. The branch that validates UPC/UPCusto and the branch that updates unconditionally both do this, so the last cost column always gets the average cost. The fix is to bind LocCuUltCusto in both places. The value needs to mean the same thing whatever path is taken, so I change both branches together and do not special-case one. I still need to check that LocCuUltCusto is declared and filled with the document's last cost before this point, and that it is not left at a default when the cost is missing.

The second problem is in the validating branch. When the check decides not to update, no parameters are added at all, not even @Codigo. ExecuteNonQuery is still called afterwards on an UPDATE that references @Codigo and the other price parameters. That probably throws, or at best aborts this product's processing. Using @Codigo as the marker is the smallest guard: if it was bound, the other price parameters were bound with it, so the update can run. Otherwise it is skipped. A test should import a document where validation passes and confirm ultprecoCusto equals the last cost, not the average. It should also run a case where validation rejects the update and confirm that no exception occurs and the product row is unchanged.